The weapon shop script is hard to read. Every pad-press check uses a one-letter boolean named `i` or `j`, and these sit right beside loop counters with the same names, such as the loop over `weaponShopClass[i]`. Several locals are declared with a dummy value and then assigned on the next line. The upgrade price is held in a variable called `weaponBuyPrice`. The end-of-level score formula is full of `*1f` factors that do nothing. Please make this code clearer to maintain without changing any behaviour. Scores, prices, pad handling and displayed text must stay exactly as they are.

The shop polls every touch pad the same way. When the pad's cooldown time has passed, it sets a local boolean to false and pushes the cooldown forward by .05f. It re-arms the pad when the finger is up. If the pad is armed and the finger is down, it sets the boolean to true and disarms the pad. It then acts on that boolean. The boolean is called `i` in the cash-statistics pad and in `WeaponUpgradeMenu`, and `j` in the per-weapon loop and in the health, ammo, special ammo and speed blocks. Inside the weapon loop the outer counter is already `i`, so `j` there reads like a second index, not "this pad was pressed this frame". Renaming every one of these flags to `padPressed` makes each block describe itself. Because each flag is local to its own `if` block, the same name can be reused with no collisions.

Several declarations carry values that are never read. `levelToPlayNameTextMesh` is set to null and then assigned straight away. `weaponID` is set to 0 and then to `weaponSelected`. The upgrade price local is set to 0 and then read out of `weaponUpgradePriceArray`. `gameLevelTimeBonus` exists only to be passed to `Mathf.FloorToInt`. I am folding each of these into one initialised declaration, or inlining it. The price local is also misnamed. In both places it holds the next upgrade price and is written to `weaponUpgradePrice`, so I am renaming it to `weaponUpgradePrice` to match the field.

The score line needs the most care. It is currently `accuracy*0.01f*(levelScoreMul*(levelScore*1f+timeBonus*0.5f+totalEnemiesKilled*1f))`, followed by `Mathf.Abs`, plus `gameScript.gameLevelScore`, then a cast to int. `timeBonus` comes from `Mathf.FloorToInt`, and `levelScore` and `totalEnemiesKilled` are probably ints as well, though I should check their declarations. The term `timeBonus*0.5f` is a float. C# evaluates the additions left to right. In `levelScore + timeBonus*0.5f`, the int is promoted to float before it is added, and adding `totalEnemiesKilled` to that float promotes it the same way. So removing the two `*1f` factors gives the same float operations in the same order, and the truncating int cast sees the same value. I am deliberately not reordering or regrouping terms, and not moving the 0.01f scaling. Any of those could shift rounding at the last bit and change a score by one after truncation.

I am also not touching the conditions inside these blocks, even where they look uneven. Examples are the keyboard shortcuts "a", "d" and "s" on slots 12–14, and the differing shapes of their `||` expressions. This work is strictly renaming and tidying. Any logic change belongs in its own reviewed step so it cannot hide inside a refactor.

Nothing outside this file should need to change. Every renamed identifier is a local variable, and no public field, method signature or serialized member is affected, so Unity inspector data and other scripts that read `WeaponShopControl` stay valid. The comments already describe the behaviour in neutral terms and do not name the old variables, so they can stay as they are.

For verification, the key test is the score formula. Using the example in the existing comment (accuracy 80, multiplier 5, level score 0, time bonus 40, 120 kills), the result should be 560 plus `gameLevelScore` both before and after. I would also add a case whose result has a fractional part, to confirm the truncation still drops the fraction. For the pads, a press held across frames should fire only once, and a release followed by a new press should fire again. The upgrade price after `UpgradeWeapon`, and the value set by the loop that refreshes prices from `weaponUpgradePriceArray`, should both still equal the array entry at the current upgrade level.